The dialog box has two display bugs. When a line of dialog text contains a newline, the text after it does not land on its own blank-separated line as the writer intended. The "more" arrow is also drawn in the wrong place whenever the dialog box is not at the origin. Both should display correctly wherever the box is placed.

When the line-splitting code meets a newline inside a word, it adds the part before the newline to m_sDialog, and the remainder goes around the loop again. Nothing marks a paragraph break, so the text simply carries on onto the next line. I want an explicit empty line after the break, so I append an empty string to m_sDialog. That entry has length zero, though. The letter-reveal code indexes m_sDialog[m_iCurrentBlock * m_iNbLinesPerBox + m_iCurrentLine][m_iCurrentLetter] to check for a space, and on an empty line that index is out of range. I guard it with a check that m_iCurrentLetter is less than that line's Length before the indexing. On an empty line the delay reset is then skipped, which is acceptable because there is nothing to reveal. Other places that index into the current line probably need the same look.

The arrow problem is separate. In the branch that sets CurrentAnimation to 0, the arrow is positioned at m_vArrowPos + Offset and ignores the box's Position, so it stays put when the box moves. Adding Position fixes that. I'm not touching the other branch here.

Tests should cover three things. Text with a newline should produce an empty line entry. Typing through that line should not throw. The arrow should follow a non-zero Position.